The level loading code has some small style problems. A local variable carries the underscore prefix that is otherwise used for fields. The level file name is declared empty and then immediately overwritten. The exception handler copies the message into a throwaway variable before printing it. I want these cleaned up as part of a wider tidy-up across the project, with no change in behaviour.

Right now the loader fetches the background sprite for `Game.LevelSet` into `_backgroundSprite`. The underscore prefix makes it read like a member field, so I'm renaming it to plain `backgroundSprite`. `fileName` is initialised to `string.Empty` and then reassigned straight away from the `string.Format` call that builds `Data/Set_{0}/Level_{0}_{1}`. That dead initial value only adds noise and is probably flagged by analysers. I'll declare it at the point of formatting. In the catch block, the temporary `s` exists only to pass `ex.Message` to `Console.WriteLine`, so I'll pass the message directly.

None of this should alter runtime behaviour. The same resource name is loaded and the same sprite is assigned to the object tagged `Background`. The file path formats identically with the "#,0" format strings. The handler still writes the message and returns false. The comment explaining the "#,0" format stays with the declaration. Other files get mostly the same kind of cleanup in this pass, such as redundant casts and unused locals, though LevelEnd also changes which resource variables ScoreSum adds, and those need no coordination with this one. Existing level loading, for example set 1 level 6 resolving to Data/Set_1/Level_1_6, should keep working unchanged. That is the thing to check.